The tension sums this routine returns (area, first moment about u and first moment about v) are wrong. Whatever volume, Mu and Nu values the loop starts with come back unchanged, because every term it adds is multiplied by zero. Anything downstream that uses these sums gets a tension block that never grows. The compression sums also seem to be computed from a different set of rotated points than the ones this calculation uses. The routine should return real accumulated volume and moment values for each strip, with the compression sums taken from the matching rotated geometry.

In the loop, each strip between X11 and X21, with heights Y1 and Y2 and stress values Cx and Cc, adds three pieces to T_Area, T_Mu and T_Nu. The lever arms are already there and look correct: 2/3·Y1, 1/3·(Y2+2Y1) and 1/2·(Y2+Y1) for Mu, and the matching x-centroid fractions for Nu. Only the leading volume coefficient is wrong. It is a literal 0 in every term, so the accumulators never change.

The coefficients follow from the shape of each piece. The first two pieces are prisms with a triangular or rectangular base at constant stress Cx, and I use 0.5·(X21−X11) for them as the half-width factor. The third piece has its stress rising by (Cc−Cx) over both the x and y extent, which makes it pyramid-like, so it needs 1/6. I write that as 1.0/6. A bare 1/6 is integer division in C#, which gives 0 and would quietly bring the bug back. The same care applies to the existing "2 / 3" and "1 / 3" factors. They are safe only because a double already comes before them in the product, so I keep that order. I change only the coefficients and leave the centroid expressions as they are.

Compression_Sums is currently passed RotatedPoints. This loop probably works on RotatedPoints_2, so the compression part should come from the same rotated set. I still need to check that RotatedPoints_2 is filled before this call, and that callers of arrSumPoints don't depend on the old point set. Indices 0–2 are overwritten with the tension sums just after the call, so only the remaining entries depend on that argument. A test should take a simple rectangular contact case with Cc equal to Cx. The third term then drops out, and the result can be checked against a hand-computed volume, Mu and Nu. A second case with Cc different from Cx should check the 1/6 term.